In the ShellBrowser event-connection helpers, Init stores the found connection point through a local named @null. The name suggests the value is always null, which misleads anyone reading the code. The local should get a name that says what it holds. Behavior must not change.

Init declares an IConnectionPoint local named @null and sets it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the interface GUID built from the byte array, copies the result into m_ConnectionPoint, and then creates m_aEventSinkHelpers. The verbatim-identifier name makes it look as if the value really is null. In fact it holds the connection point the container returns. I am naming it connectionPoint. That says what it is and matches the field it feeds.

This is a rename only. The GUID bytes, the call order, and the field assignments stay exactly as they are, so no test needs new behavior. The existing tests for connect and disconnect should still pass. The sibling helpers in the other files use @null and tmp for the same local, and one uses a vague loop-count name. They should get the same treatment so the pattern reads the same everywhere.